The config round-trip test in LanroRex.Tests creates a fresh temp directory for each run with Directory.CreateTempSubdirectory("lanrorex-cfg"), writes a BepInEx config file into it, and never deletes it. Every run of the suite leaves another directory behind in the system temp folder. This happens whether the test passes or fails. Over many local and CI runs these build up and clutter the machine. The test should clean up its temp directory after every run, including runs where an assertion fails or the example process throws, and its checks and behaviour should stay the same.

Right now the test calls Directory.CreateTempSubdirectory("lanrorex-cfg") and builds the cfg path under BepInEx/config as com.teltelin.rounds.chaos.cfg. It runs the example with the Ninja card twice, checks the defaults that get written, edits the file, runs again, runs a sandbox pass with the F9 key, and then reads the file back. Nothing ever removes the directory. Each run therefore leaves behind a folder containing the BepInEx tree and whatever else RunExample writes there. A failing Assert throws out of the method partway through, so adding cleanup at the end would still leak on failure.

The fix that fits is to wrap everything after the directory is created in try/finally and call Directory.Delete(dir, true) in the finally block. The recursive flag is needed because the directory holds nested subfolders and the cfg file, and probably other files the example produces. The directory creation and the cfg path computation stay outside the try. If creation itself throws there is nothing to delete, and dir must be in scope for the finally.

I considered moving this into a fixture, making the class IDisposable, or writing a small helper that owns and disposes the temp directory. That would be tidier if several tests needed it. But this is the only test touched, and a local try/finally keeps the lifetime visible exactly where the directory is made. I'm not adding a new abstraction for a single use. If other tests in the file also create temp directories, they probably deserve the same treatment, but that needs a separate look.

One edge case is that the finally runs after RunExample has returned. I'm assuming RunExample waits for the process and that the process has released its handles on the cfg file by then. If a handle were still open, the delete could throw on some platforms. That exception would then replace the original assertion failure, which hurts diagnosis. Since the test already reads and rewrites the file between runs without trouble, the handles are probably closed, and I'll keep a plain Delete. Another point is that an exception thrown from finally while an assertion exception is already propagating hides the assertion. This is acceptable given how unlikely it is, but it is worth knowing if the test ever starts failing in a confusing way.

No production code changes. All the assertions stay the same: the defaults, the described flag, the "# Acceptable values: EN, FR" line, the block cooldown outputs, the clamped values after the edit, the absence of the tester-keys note in the sandbox, and the values read back ("EN" and "-0.5"). They just move inside the try block with the extra indentation. The order of operations does not change, so the test still checks the same behaviour.

As for verification, the test's own assertions still pin down the config behaviour. The new guarantee is only that the temp directory is gone after the test, pass or fail. I won't add an assertion for that inside the test itself, because checking after the finally would mean restructuring. Running the test and confirming no lanrorex-cfg folders build up in the temp directory is enough to confirm the cleanup works.